When the app runs under Mono, a form with a menu that gets closed during its Load handler (for example, when it exits early) is still shown once Load finishes, and it then fails in SetMenu instead of closing. It should close cleanly, as it does on Windows. Separately, the state of the point-of-sale checkbox on Form1 should be read when the location is confirmed.

Form1 has a menu. Under Mono, a form that is closed inside its Load handler does not stop there: the show sequence carries on after Load returns and calls SetMenu on a handle that is already gone, which throws. On Windows the close just ends the show. I could try to avoid closing from Load, but that would mean reworking each early-exit path, and other forms may have the same pattern. It is simpler to handle FormClosed and set Me.Menu to Nothing. Once the form is closed it has no menu left to attach, so the late SetMenu has nothing to do. On Windows nothing changes, because a closed form does not need its menu. A test should close Form1 from Load under Mono and confirm that no exception is raised and no window appears.

In the handler that reads lblLoc and lblNombre, I also set mPdv to "1" or "0" from chkPdv.Checked, next to modLoc and modNombre. It is set before the empty-location check, so it is assigned even when the message box is shown.